Some local variable names in the main menu code are unclear or carry stray numeric suffixes. In the high-score result and new-top screens, the Text component is held in `label_2`. In the options screen, the sound and music caption transforms are `sounds_label2` and `music_label2`, while the matching fx one is plain `fx_label`. Readers expect these to be numbered siblings of something else, which slows them down. The names should be descriptive and consistent with their neighbours. Menu behaviour must not change.

In `MainMenu`, the two high-score methods follow the same pattern. They build a `String label`, find `Panel_1` and then `Text` under it, take the `Text` component into `label_2`, and assign `label` to it. No `label_1` exists, so the suffix only creates confusion next to `label`. I'll name it `labelText`, which says it is the Text component that shows the label. In the options code, `fx_label` sits beside `sounds_label2` and `music_label2`, and nothing named `sounds_label` or `music_label` exists in that block. Dropping the `2` makes the three transforms parallel, and the `label_fx`/`label_sounds`/`label_music` Text variables read from them as before. I'm renaming rather than inlining the `FindChild`/`GetComponent` chains because each step stays readable, and the other methods already use this step-by-step style. The same cleanup is going on elsewhere, for example `string2` becomes `result` in `Achievements`.

Each rename is local to a method. The main risk is a clash with an existing name in the same scope. In the options method I should check further down, past the alpha logic, that nothing already declares `sounds_label` or `music_label`, and that no other reference to the old names remains, or it won't compile. Behaviour is identical, so the test is simply that it builds. The high-score result panel should still show name, score and highest score, the new-top panel the new top score, and the option buttons should still dim to 0.5 alpha when disabled.